SecurePlayerPrefs takes a password but ignores it: values are written to PlayerPrefs as plain text and read back unchanged. Values should be stored so that only the same password reads them back. A missing key, or a stored value that does not read back, should give an empty string.

Right now SetString passes the value straight to PlayerPrefs.SetString, and GetString returns PlayerPrefs.GetString whenever HasKey is true. The password parameter is never used, so the class adds nothing over PlayerPrefs. I want the transformation behind a small IEncryption interface with Encrypt and TryDecrypt, and a single static DESEncryption instance in the class. That keeps the cipher swappable and testable, rather than spreading cipher calls through both methods. I use TryDecrypt instead of a throwing Decrypt because a value written before this change, one edited by hand, or a wrong password should not crash a read. It should just produce an empty string.

That depends on TryDecrypt setting its out value to an empty string on failure. I need to check that in the implementation. Existing plain-text saves will now read as empty, so callers that parse the result, such as the int.Parse of the hero index, still need a look. Tests should pin down four things. A value written with one password reads back with the same password. A different password yields an empty string. A missing key yields an empty string. The raw stored PlayerPrefs string differs from the plain text.